Several places compare against the same ZDO keys, prefab names and localization tokens as raw string literals, such as "$inn_site_repairs" and "inn_site_key". If one copy changes and another doesn't, sites stop matching silently. Each of these names should have a single authoritative definition that every consumer refers to.

In this file, the orphan and repair adoption path passes the literal "$inn_site_repairs" to Adopt as the blueprint name. StakeKeyInWorld scans Innangard_SiteStake ZDOs and reads the literal "inn_site_key". Other code reads or writes the same strings, and IsRepairs and HideIfRepairs compare against the repairs token. A typo in any single copy would cause a quiet mismatch: repairs sites would not hide, or a stake would look absent so a duplicate gets made. I'll point both uses at named constants, RebuildLost.RepairsName and SiteStake.KeyName. That puts each string next to the code that owns it, rather than in a new shared strings file.

The values must not change, because ZDO data already saved under "inn_site_key" has to keep resolving. The "$inn_site_orphaned" and "Innangard_SiteStake" literals here probably deserve the same treatment later. The same cleanup goes on elsewhere: the builder's hammer names, the coin names, and PlanPiece's sitekey read. A test should confirm that the constants equal the old strings, and that adopting a repairs site still reports IsRepairs.